When a card payment on an invoice was authorised by an outside system, there is no way to switch it to a manual voucher, or back again. Staff need to correct that choice afterwards. It must be refused for card payments that have no external authorisation, and for payments that don't belong to the given invoice.

The facade already makes small targeted corrections on invoices. Updating a due date's FechaVencimiento is one: it runs a single UPDATE through Run/Store.Execute and throws BusinessException when no row is affected. Nothing lets me flip TarjetaCreditoAutorizacionManual on a FacturaMedioPago. I'll follow the same pattern with a method that takes the invoice, the payment line and the desired flag. It rejects a line whose TarjetaCreditoAutorizacionExterna is false before touching the database. The UPDATE also filters on IDFactura and on the external flag, so a stale or mismatched selection affects zero rows and gives "El medio de pago no existe en la factura".

A test should create an invoice with an externally authorised card payment and switch it to manual. It should then re-read the invoice to confirm the flag. It should also check that a non-external payment and an unknown invoice ID both throw BusinessException. The UI action that calls this probably still needs wiring up elsewhere.